The equipment data loader parses the buy and sell prices with a redundant ToString() call on cells that are already strings, and it carries a comment explaining that redundancy. This is noise that makes the parsing look odd. I want both price fields parsed directly, the same way as the other numeric fields.

Right now the constructor reads a split line. It parses stat_bonus with int.Parse(line[2], InvariantCulture), but price_buy and price_sell go through line[5].ToString() and line[6].ToString() first. A comment admits this is a no-op on a string. Since line holds strings, the call returns the same string and only adds clutter, plus a comment to justify it. I plan to drop the ToString calls and the comment so that all three numeric cells are parsed the same way, still with InvariantCulture.

The behaviour stays identical. The same string reaches int.Parse. A malformed or empty cell still throws as before. A null cell would fail in either form, since ToString on null throws and int.Parse(null) throws too. This fits the other small cleanups in the project, such as the redundant parentheses and the renamed locals, so nothing else depends on it. A test that loads a sample line and checks price_buy and price_sell would pin down that the values are unchanged.